In the generated documents controller, the quick search, advanced search, folder and delete-folder actions refresh the current context URL through a cast to one hard-coded base controller closed over FileExtensionManagementModel. That ties these actions to one exact base class and model type, so they break whenever the controller's real base or model differs. The URL should be updated through the controller itself, so the actions keep working whatever base class and model the controller ends up with, and the generated code stays readable.

Each of the four actions runs the same steps when ModelStorageEnabled is true. It calls its Process…BoundArguments method, then casts this with as to AlneDexMVCManagementControllerBase<FileExtensionManagementModel> and calls UpdateCurrentContextUrl on the result. The cast adds nothing when the controller already derives from that exact type. When it does not, the as yields null and the call throws a NullReferenceException. If the types are plainly unrelated, it fails to compile instead. So the fully qualified base type and model name are fixed in the call, and the call breaks once either changes.

I'll call this.UpdateCurrentContextUrl() directly in all four places. Member lookup finds the method on whatever base the controller really has, and the compiler checks that it exists, rather than a silent null at runtime. I'm not casting to a different, more general type, because that only swaps one hard-coded assumption for another. One edge case needs a look. If some class in the hierarchy hides UpdateCurrentContextUrl with new instead of overriding it, the direct call binds to the nearest declaration, not the one on the named base. The behaviour could then shift, so I'll check the hierarchy for that. A virtual override behaves the same both ways.

The four sites share one pattern, and this namespace is Generated, so the generator template that emits them probably needs the same fix. Otherwise the next regeneration brings the cast back, and other generated controllers may carry it too. A test should run each action with model storage on and check that the context URL is updated without an exception. Ideally it also covers a controller whose model type is not FileExtensionManagementModel.